The data time source never picks up the time from the input chosen in DataTimeSourceVM. Parsed values arrive with the parsing service itself as their sender, so they can never match the selected input. Defined values should carry the source the text came from, so the time source can follow that input's time.

Today DataDefinitionParsingService defines each text the relay receives and raises DataDefined with `this` as the sender. DataTimeSource is wired to the parsing service, and its DataSource is the input the user picks, which is probably a relay sender such as a serial port. Because every event claims to come from the parsing service, the time source's check against DataSource can never succeed, and no time gets taken. The fix is to pass the relay's `sender` through to DataDefined and to reword the class summary to say so. I could instead make the time source ignore the sender, but then any input's time would win, and the user's choice would mean nothing. I still need to check whether other DataDefined subscribers rely on the sender being the service.

The test wires up a relay with one RelaySender, a definition that pulls a DateTime out of a ZDA line, and a DataTimeSource whose DataSource is that sender. It then sends "ZDA,2001-02-03 04:05:06" and asserts that Now() falls in a window of 2001-02-03 04:05:06 to 04:05:16, so a clock that has moved on slightly since the line arrived still passes. A line with no matching definition should still raise nothing.